The v3 AI does not capture an enemy piece that is attacking its own hanging piece. A common case is an even trade that would save an attacked rook. Instead it prefers a smaller safe gain elsewhere. It should recognise that capturing the attacker removes the threat, and rank that capture accordingly.

In the capture loop, each move with a target is applied to the board before testing, so that enemy move generation sees the target gone and the mover on its new square. The returned tag is later passed to UndoMove. breaksThreat is computed after that point, by calling IsAttackerOfThreatened(target, threatened). By then the target has been captured off its square, so its attacks are probably evaluated from the wrong board state. That would leave breaksThreat false for exactly the capture that should rescue the hanging piece. The fix is to compute breaksThreat right after netMaterial, before the move is made, while the target still stands where it attacks from. I will leave a comment saying why the order matters. The threatened.Count > 0 guard and the winning calculation stay as they are.

The test should set up a red rook attacked by a black rook, which another black rook guards. It should also give red a horse that can safely take a cannon. The test then checks that AIBestMove chooses the rook taking the attacker.